The prize manager loses track of how much a player has spent since their last prize. That amount is persisted between sessions, but every new manager starts it back at zero. It should carry over from earlier sessions, grow with each game that pays nothing, and reset only when a real prize is won.

Right now the PrizeManager constructor sets spentSinceLastPrize to 0 while it builds the prize tables. Any value saved under "SpentSinceLastPrize" from an earlier session is therefore discarded as soon as a manager is created. SetGain leaves the counter alone, so a win never clears it either. The counter should be reset by winning, not by starting up. I'm dropping the reset from the constructor and putting one in SetGain after a non-zero win has been added to totalGain. A zero win still returns early and changes nothing, as its doc comment says. I'm extending that comment to describe the reset. I'm assuming the load and save of the field via PlayerPrefs already happen elsewhere, probably around construction and GameFinished. I'll confirm that rather than trust it.

The test should seed "SpentSinceLastPrize" at 40000 before creating the manager. It then plays one raffle with no gain and calls GameFinished, and expects 40000 plus Bid. A second raffle follows with SetGain(20). After that, the test checks TotalSpent is 2 * Bid, TotalGain is 20, and the counter is back to 0.